The zone select screen hardcodes game layout numbers: 15 levels per zone and 6 zones. The same numbers are repeated across other panels. Changing the number of zones or levels means hunting down every literal. The screen should follow one shared definition of the game's size so these values stay consistent.

In ZoneSelectPanel, the check that keeps zones beyond the next one hidden looks up CBDManager.HeartsForLevel(currentZone * 15). That treats 15 as levels per zone. The unlock animation is gated by zoneProgress < 6, and indicateUnlockNextZone bails out when zone >= 6, so 6 is the zone count. LevelSelectPanel and LevelStartPanel repeat the same 15 and 6. If they drift apart, a zone's first level ID is computed wrongly or the unlock indicator fires for a zone that doesn't exist.

I'm replacing these literals with shared values on CBDManager: LevelsPerZone and ZoneCount. Other files get the same treatment, with MAXLEVELS, INVERSION_LEVEL and INVERSION_MAX. The comparison operators stay exactly as they are (< and >=), so with the same values behaviour doesn't change. One leftover is LevelWinPanel's literal 89, which is probably meant to track MAXLEVELS and still needs a look. A test should check that, with LevelsPerZone and ZoneCount defined as 15 and 6, the padlock and unlock indication for the last zone behave as before.